In the login reply handling, the locals that hold the raw POST response and the trimmed JSON text are called interManser and jsonManser. These names are unclear and do not say what the values are. Rename them to describe their contents, with no change in behavior.

Right now the code sends the login body with HttpUtil.SendPost and stores the reply in interManser. It then cuts the first 6 characters off with Substring(6) and puts the result in jsonManser. That string goes to JsonConvert.DeserializeObject and is cast to a JObject named loginReply. What "Manser" means is unclear, so a reader has to trace the data flow to learn what each variable holds. I'll rename them to strPost and strJson: one is the raw POST response and the other is the JSON part after the prefix is dropped. loginReply already reads well, so it stays as is.

This is only a rename of locals. The Substring(6) call, the cast, and the null check on loginReply stay exactly as they are, along with the existing comment about the prefix. The edge cases are unchanged too: a response shorter than 6 characters still throws, and so does a non-object JSON reply. That is outside this change. Since nothing outside this method refers to these names, no other code needs updating. A test only needs to show that login parsing behaves the same as before.